The synthesis conclusions name their colour and icon arguments inconsistently across files (FondToken/Icone in some, Accent/Pour in others). The names should be uniform and say what they carry, a resource key for colour and for icon, so readers and callers are not misled.

In this file, both catalogue conclusions build a Conclusion with named arguments FondToken: "M3Avertissement" and Icone: "concentration" or "du". The names mislead. FondToken suggests a background, but the value is the theme key for the conclusion's accent colour. Icone suggests an icon object, but it is only a short key. The home-page synthesis passes the same two values as Accent and Pour, so the same ideas go by two vocabularies. Since the Conclusion parameters are being renamed to CleCouleur and CleIcone, with Constat and Recommandation for the text fields, every call site that uses named arguments has to follow. Positional arguments need no change.

I keep every value as it is, with the same M3 keys and the same icon names, so nothing on screen should change. The other synthesis classes need the same rename. The consumer of Conclusion, probably a view or converter, still needs a look to make sure it reads the renamed properties. The build catches any missed named argument. A test should check that these two conclusions still carry "M3Avertissement" and their icon keys.